The sublobby test only checks the activation model's machine list once the slots hall opens from the dashboard: the game ids, the ownership flags and the unlock levels. It never looks at what the player actually sees or touches. A hall could build the right model and still show no cards, show them in the wrong order, or open a locked game. I want the test to cover the real hall screen. The cards should appear in model order with owned games first. The locked card should show its unlock level and stay put when pressed. Pressing an owned card should load that game.

Right now the test calls LoadSublobby("slots", "dashboard") and then waits with RunUntil for the SUBLOBBY state and a non-null Machines list. It then asserts on ISublobbyActivationModel alone: two game ids in order, the owned flags, and unlock levels 1 and 2. None of that touches the UI. The gap is that the view layer goes unchecked, both the card layout and the button wiring into game activation. I would rather drive the actual screen than add more model assertions. Model checks can't catch a broken prefab binding or a click handler that ignores the locked state.

The test keeps reading the model, but only for its Started state and as the oracle for card order. The cards' game ids must equal model.Machines' ids in sequence. That fixes the view to the model instead of hard-coding 23 ids, though I still assert the count of 23 and that stars_and_sevens comes first. Exactly one card should be locked, pelvonia.empress_of_time. Its TMP_Text should read "2", which matches the unlock level the old test checked on the model. To keep the test body readable, I'm adding a small PlayHall helper that answers whether the hall is shown, lists the cards, reads a card's game id, and tells whether a card is locked. That helper, plus the Games, Start, TMPro and UnityEngine.UI usings, is new supporting code.

The click checks need care. For the locked card I invoke OnPointerClick(null) on its Button and run for a short while, 3 here, waiting for the state to leave SUBLOBBY. This is a negative check, so I deliberately ignore RunUntil's result and then assert the state is still SUBLOBBY. Clicking the first owned card should then reach GAME within 30. IGameActivationModel.GameId must be stars_and_sevens, which proves the click routed the right id and not just any game. I should confirm that OnPointerClick with a null event doesn't throw in the button handlers.